Exporting sessions can fail without the user ever finding out. A bad path, missing permissions or an I/O error gets written to the log and that is the end of it, so people believe their sessions were saved when they were not. On import, a session file with broken JSON is not handled the way other format errors are, and opening the file is stricter than reading it needs to be. Users should be told plainly when an export fails, and damaged import files should be rejected gracefully.

Right now `DoExport` returns void. Its try/catch logs every exception and swallows it, and its own summary comment says callers cannot tell whether the write worked. So the password-protected export handler calls it after the file dialog and simply moves on. I'd rather keep the catch-all, so nothing gets thrown into UI code, and just have the method return a bool: true after the writer finishes, false in the catch. The export handler then shows a `ConfirmationDialog` set `Topmost`, reusing the pattern already used for dialogs, with a message naming the file name from the dialog. Throwing instead would force every caller to add its own handling. The import path also calls `DoExport(dialogFileName)` and ignores the result. That stays as it is for now, though it probably deserves a look, and other callers in the project need checking since the signature changes.

On import, the FileStream is opened with FileMode.Open and the default access, which asks for write access the reader never uses. Requesting FileAccess.Read only should avoid failures on read-only files. The catch only handles FormatException. A JsonException from malformed JSON, assuming that is what the deserializer throws, would escape it, so I'll filter for both in one catch. Tests should pin down that `DoExport` returns false for an unwritable path and true for a valid one, and that importing malformed JSON hits the error branch.